The criteria grid in the SDSS form misbehaves under Mono. Clicking into the grid's new row makes Mono add several half-finished rows to the criteria table on its own. Choosing a field or min/max from a combo box cell fails, because Mono takes the shown name or label as the cell's value and then raises a data error. Combo cells also show the stored index or value instead of the field name or the "min"/"max" label. The grid should behave as it does on .NET. A click, Enter or Tab into the new row should give exactly one used criteria row. A choice in a combo box should store the item's value and display its name. The form has to work for users on Mono.

Today the grid `dgvParams` is bound to `dtConfigParams` and relies on the built-in new-row and combo box behaviour. The only help it gets is the handler that sets the use flag in cell 0 on a new row, plus an empty `DataError` handler that just stores `e.ToString` in an unused local. On .NET that is enough. On Mono the new row is the problem: once the grid enters it, it adds rows to the table by itself, several of them and left unfinished. So I want to own the moment a row is created. In `MouseDown`, when `HitTest` lands on `NewRowIndex`, I add one `DataRow` with `colUseParameter` set to True myself. In `CurrentCellChanged`, when the current cell moves into the new row (the case of Enter or Tab), I do the same and then put the current cell back on the freshly added row in the same column. I skip that path when `NewRowIndex` is 0, because then there are no criteria rows and the grid is only being set up.

Adding a row while the grid still shows its new row is also risky on Mono, because the grid may move into that row meanwhile. So while a row is being added or deleted I switch `AllowUserToAddRows` off, in `RowChanging`/`RowDeleting`. I switch it back on in `RowChanged` for an add and in the existing `RowDeleted` handler for a delete, which still calls `ComputeWeight`. This is simpler than trying to undo the rows Mono makes on its own, and it covers deletes as well.

The combo box columns are the second problem. Mono displays the raw value, and when the user commits a choice it parses the display text back as the value, which fails. In `CellFormatting` I look up the value in the column's `DataSource` table by `ValueMember` and show the `DisplayMember`. In `EditingControlShowing` I keep the editing `ComboBox` in a `WithEvents` field and set its `SelectedValue` to the cell's value; otherwise Mono leaves it on its list's current item. On `SelectionChangeCommitted` I write `SelectedValue` straight into the cell and cancel the edit, so Mono never parses the text.

The last edge case is an editor closed without a pick. Mono then tries to parse whatever the combo shows and raises `DataError`. When the remembered combo is still visible, I call `CancelEdit` there. The cell keeps its value and the grid leaves edit mode. I check `Visible` so that errors from outside a combo edit are left alone. The formatting lookup loops over all items and only sets the value when one matches. A null value is skipped, and the new row's empty cells probably come through as DBNull, which matches nothing.

Other ways that the code suggests fall short. I could lean on `DefaultValuesNeeded` or the existing new-row handler, but both still let Mono's grid create the rows. I could fix the value in `CellParsing`, but Mono's parse of the label fails before that is any use. Taking over row creation and the value commit handles the cause directly.

Tests should drive the grid through `OnMouseDown` and `OnSelectionChangeCommitted` by reflection. Each click in the new row should add exactly one row with the use flag set, and the grid should have one more row than the table. Setting the current cell into the new row should add one row and leave the current cell on it. Choosing "area" and "max" by text should store the field's index and the value 1, and the cells should show "area" and "max". Starting and ending an edit with no pick should leave edit mode and keep the stored field.